When the priority fields panel includes system fields as well as customer fields, syncing it against the saved priority list fails. The error is swallowed silently, so the panel ends up wrong with no explanation. The sync should handle both kinds of field, and failures should be visible so they can be diagnosed.

The loop over flowPrioFields.Controls runs backwards from the last index and casts every control's Tag to CustomerField to compare its name against the entries in prioFields. The panel can also hold controls tagged with a SystemField. For those, the hard cast throws an InvalidCastException. Somewhere earlier in the file, a try block ends in an empty catch (Exception) { }, so failures there produce no feedback. I'm not certain that block is the one wrapping this loop, so I still need to check how the two connect.

I'll derive a single comparison key from the tag. For a CustomerField it is the name. Otherwise it is the SystemField's systemField enum converted to string, which assumes prioFields stores system entries under that same text. I'll confirm that where the list is built. Any tag of a third type would still throw, so the fallback cast isn't fully general.

I'm also replacing the empty catch with a MessageBox showing the exception message, so problems in that block become visible instead of silent.

A test should mix both tag types in the panel. It should check that the comparison succeeds for the system entries and that only fields missing from prioFields are treated as not found.